The calculator control has two bugs. The percent operation gives the wrong result after a division: "a / b %" currently computes the same thing as a multiplication-percent instead of a divided by b as a percentage. Also, pressing memory store, memory add, sign inversion or square root while the display is empty throws an exception because the empty text cannot be parsed. These buttons should treat an empty display as zero and not crash.

In the percent handler, the switch on the pending operator has a "/" case whose body is a copy of the "*" case: it sets _dblAcc to _dblAcc * _dblSec / 100. For division the sensible percentage is the accumulator divided by the second operand, times 100. So I change only that case to _dblAcc / _dblSec * 100 and leave the other cases as they are. If _dblSec is zero, double division yields infinity or NaN instead of throwing. That matches plain double arithmetic, but it is worth checking how the display shows it.

Separately, bt_ms_Click, bt_mPlus_Click, bt_invSign_Click and bt_sqrt_Click each call Double.Parse(textBox1.Text) directly, and that throws a FormatException when the box is empty, which can probably happen after a clear. The smallest fix is to check for empty text and use 0 in that case, right at each call site. I considered switching to Double.TryParse, but that would also quietly turn garbage input into zero. Non-empty text that cannot be parsed still throws, as before. With the guard, memory store saves 0, M+ adds nothing, sign inversion turns empty into 0 and sets _dblSec to 0, and square root skips the "nValue > 0" branch. Other handlers that parse textBox1.Text probably need the same review. Tests should cover these cases: 50 / 200 % gives 25; each of the four buttons on an empty display does not throw; M+ on empty leaves _memory unchanged.